The layer processor has no way to receive its input layers and no processing entry point, and it cannot be constructed from a native processor pointer. Callers need to set or add input layers, and calling process should fail with the same clear "engine missing" error that other native-backed types give.

Today LayerProcessor holds only the m_Inner pointer and its disposal path. It has no constructor that takes a BLayerProcessor*, no way to hand it layers, and no Process method. Other native-backed types such as Rect, Color and PointPair are gaining Clone, DeepCopy and ValueEquals methods that throw NativeEngine.Missing. I want the processor to follow that pattern, so the public surface exists and fails in a predictable, named way.

The input layers do not depend on the engine, so I keep them in a managed Layers field. SetData starts a fresh Layers and reuses AddData. AddData walks the argument by uint index up to Count, adding each entry by reference rather than copying it. Process is the real engine work, so it throws NativeEngine.Missing("Processing layers"). The internal constructor casts the incoming pointer to NativeLayerProcessorState*.

Tests should check three things:
- SetData replaces earlier input instead of adding to it.
- AddData appends layers in order.
- Process throws the missing-engine error and does not return false.